The progress window always attaches to the application's main window, even when the jobs are followed from another window, so it can appear over the wrong window. There is also no simple way to close it when a background job's task ends. It should appear over the window that follows the jobs and close by itself when the task finishes.

Today, when no owner is given, the constructor falls back to Application.Current?.MainWindow. It takes that window as Owner only if it is visible and is not the progress window itself; otherwise it centres on screen. Nothing records who follows the progress of the jobs. I'll add a static Listener of type IProgressListener and prefer it as owner when it is a Window, falling back to MainWindow otherwise. The existing visibility and self checks then still decide between Owner and CenterScreen, so a hidden listener window still gets a centred dialog. I'll keep this as a fallback order rather than passing an owner at every call site, since the listener is known in one place.

For ending, I'll add a static OnFinished(Task) that callers can chain with ContinueWith, and have it call the class's Close. It ignores the task's status, so faulted and cancelled tasks close the window too. I still need to check that Close either runs on the dispatcher or that callers schedule the continuation on the UI context, because continuations usually run on a pool thread.

Tests should cover four cases:
- A visible Window set as Listener becomes the owner.
- A listener that is not a Window falls back to MainWindow.
- The window centres on screen when the chosen owner is hidden.
- OnFinished closes the window for completed, faulted and cancelled tasks.